When a registered device gets a new DeviceId and the sync managers already exist, the parcial and cierre sync managers keep the old DeviceId. The other managers pick up the new one. All sync managers should report under the device's current id so parcial and cierre data is attributed consistently.

When the device status is Registered, the code checks whether SyncRegistroManager or SyncGestionManager is null. If either is missing, it calls LoadSyncManagers, which probably builds every manager with the current DeviceId. Otherwise it updates DeviceId on each existing manager by hand: SyncTareaLog, SyncRutaElemento, SyncPoliza and the others. SyncParcialManager and SyncCierreManager are left out of that list, so after a DeviceId change they probably keep syncing under the stale id. The comment above the branch also hardcodes "seven" managers, and that count goes stale as soon as the list changes.

The fix is to assign the new DeviceId to both missing managers in the else branch and to drop the count from the comment. Always rebuilding through LoadSyncManagers would throw away live managers, so I won't do that. One edge case: the null check only covers registro and gestion. If parcial or cierre can be null here, the new assignments would throw, so I need to check how they are created. A test should change the DeviceId with the managers already loaded and confirm that both parcial and cierre carry the new value.